When a label page is wide but short, or narrow but tall, it prints with the large fonts: a 100-point text font and an 80-point barcode font. Meanwhile it follows the small-page layout path, so the text and barcode overflow. Such pages should be treated as small throughout, with small fonts matching the small layout.

In the print-page handler, fontPetite and myFontC39N are chosen by testing ev.PageBounds.Width <= 300 && ev.PageBounds.Height <= 100. Only a page that is both narrow and short gets the 32-point Arial Black and the 40-point barcode font. The existing comment says a wide-but-short or narrow-but-tall page fails the size test yet takes the "else" layout branch. That branch is probably the small-page layout, so large fonts get drawn into a small layout. The fix is to make the font choice agree with the layout: a page counts as small if either dimension is small.

I'll change both font conditions to || and leave the 32/100 and 40/80 sizes untouched. The two tests must stay identical so text and barcode never disagree. I'll reword the comment as well. I still need to look at the layout test it refers to ("line 159") to confirm it really is the small branch for these shapes. A test should pin down mixed sizes, such as 400×80 and 250×200, getting the small fonts, and 400×200 getting the large ones.